Terrain block lookups and neighbour helpers sit in several places today: a nested TF under MapManager, plus helpers in WorldME and TerrainFunctions. Callers reach the same logic by different routes. Gather them into one shared set of terrain functions that every caller uses. The vegetation placer should stop depending on MapManager just to walk up a column of blocks.

The vegetation placer pulls in MapManager with a `using static` and calls MapManager.TF.TerrainBlockTopBlock in two loops. Each loop walks upward block by block and returns false when a check fails. That reach through MapManager is the only reason this file depends on it. With TF now a top-level static class holding the index lookups and neighbour helpers, I can drop the static import and call TF.TerrainBlockTopBlock directly. I could also use the extension form, currentTerrainBlock.TerrainBlockTopBlock(). I keep the explicit static call so the edit stays minimal and matches the other callers being moved over, like the nest and move-controller code.

Behaviour should not change. TerrainBlockTopBlock returns the block one step up in y, or null for a null block or at the top edge of the grid. The loops probably depend on that null to stop. I do not need to check whether MapManager still defines a nested TF, because with the static import gone the name would not be ambiguous. I also need to search for any other member this file used through the removed static import. A test should place vegetation at the top of a column and confirm the results match the earlier code.